The startup code that shrinks the main window on small screens is confusing to read. Its variables are named as if they held an old size, but they hold the current primary screen size. The width and height are also read in two different ways. Make it clear to maintainers, with no change in behavior.

Right now the startup code reads the primary screen bounds into a Rectangle called res and takes the width from it. It then reads the height by going back to System.Windows.Forms.Screen.PrimaryScreen.Bounds with the full namespace. The variables are called oldWidth and oldHeight, but they are the current screen size. Nothing is "old" about them, so a reader could think the code compares against a previous window size. If either dimension is under 900 by 675, the form is sized to 80% of the screen, given that as its minimum size, and set to maximized.

I'm renaming the variables to screenWidth, screenHeight and screenBounds, and taking both dimensions from the same Rectangle. I'm also using the short Screen name, which probably resolves already because Rectangle, Size and FormWindowState are used unqualified here. That still needs a quick check of the usings. The thresholds, the 0.8 scale and the window settings stay exactly as they are. A test, if any, should confirm that screens under either limit still produce the same scaled size.